Curb detection goes wrong in a few edge cases. If the best fit in a row is at the very first window position, that row probably reports a position and heights left over from an earlier row instead of its own. If only one row, or none, feeds the line fit, the result becomes NaN instead of simply giving no line. The check that merges nearby line candidates also tests the wrong distance, so candidates are accepted or rejected wrongly. Scenes such as a diagonal curb whose first rows show only road, and self-calibration, should give sensible results.

In the per-row search, the first window position (i == 0) seeds fit_fehler with spalten_summe[s], but fit_position, zeilen_hoehe and zeilen_neigung are only set inside the strictly-smaller branch. When the first position is the minimum, that branch never runs, so those three keep whatever they held before, probably the previous row's values. I seed all four together at i == 0, using i, upper_z and lower_z, so ties still go to the earlier column and the winning position always comes with its own heights. Starting fit_fehler at a huge value instead would change the comparison but still depend on the branch firing; seeding all four together keeps the current tie rule.

Both least-squares fits divide by ax, the count times the sum of squares minus the squared sum. With fewer than two rows that is 0, and the weights built from the same sums are 0 as well, so 0/0 gives NaN, which then spreads into the line. Setting ax to 1 when it is 0 keeps every weight at 0, so one row gives no line, the same as none. That is simpler than adding a separate early return to both the raw and the cleaned fit, and it leaves ordinary cases alone. Both places need it.

In the merge step, the second test multiplies the projection of Matrixpunkte[end_muster, soll_muster] on vektor_mitte_richtung by p_mitte. It should be the difference between them, since the aim is that the point lies within 8 of the reference line's offset. I change the multiplication to a subtraction. Tests should pin down a diagonal curb whose first rows show only road, self-calibration from a far-off first guess, and a frame where the fit gets at most one row, checking for no NaN.